Other code refers to attribute types by names that the attribute type enum does not have yet, such as SegmentStation, DayPart, Model, Station, Regions and util. Those references fail to resolve. The enum should accept all of these names so callers build and work without being rewritten.

AttributesTypeEnum currently stops its regular attribute types at Intensity = 81. The import-only group starts at MusicTemplate = 100 and ends at UserDefined = 119. Callers use ten more attribute kinds, from SegmentStation to Station. I'll give them the next free values, 82 through 91, so they stay below the import block at 100. util becomes 120, after UserDefined. I am appending rather than renumbering because these values are probably stored in the database, and existing members must keep theirs. Regions is only another spelling callers use for Region. I'll make it an alias with the same value instead of a new number, which matches the alias style used in the other enums that change with this one.

Aliases share a value, so ToString or Enum.GetName on that value may return either name. That is why Regions carries a Description of "Region", so any UI that reads descriptions still shows one label. I still need to check whether anything iterates the enum's values and would list Region twice. Tests should fix the new numeric values, check that Regions equals Region, and check that each new name parses by name.